After the server/credentials dialog returns, any users and passwords beyond the number of users that existed before the dialog are dropped. Their slots stay null. With no earlier users, nothing is kept at all. Tags, by contrast, are all kept. Newly added server entries therefore lose their credentials. Separately, when the node runs without a data source, a failure during the structure-only execution leaves the specifications marked as incomplete. Entries added in the dialog should keep their user and password just as tags do. The specifications' completeness flag should be restored even when that execution fails.

The user and password copy loops both run only to Math.Min(lastCount, serverArray.Length). Entries the dialog appended past the old count are never written, so finalUsers and finalPwds hold nulls there. When lastCount is 0, the loop body never runs, so isOrigPwd, which is null in that case, is never read. Inside the loop, the non-original entries are read by casting users and pwds to string[]. That cast probably fails at runtime if the dialog hands back a plain object[].

I want both loops to cover the full serverArray.Length. The guard `i < lastCount && isOrigPwd[i]` keeps the earlier behaviour: a slot that had an original password gets an empty string. Because of the short-circuit, isOrigPwd is still never touched beyond lastCount, including when it is null. Every other slot is read from serverArray[i] with an `as string` conversion instead of the array cast. I choose this over raising the loop bound alone, because the bound alone would index a null isOrigPwd. The tag comment should then describe tags as kept like users and passwords. I'd test three cases: zero prior users with several returned; more returned than before; and fewer returned than before, with original slots still blanked.

In the branch without a data source, IsComplete is set false before Execute and back to true after it. If Execute throws, the flag stays false. I'll wrap the call in try/finally so that Parameters.Specifications.IsComplete becomes true either way, and update the comment to match. pbIsComplete stays false on that path as before. A test should make Execute throw there, then check that the exception still propagates and that IsComplete is true afterwards.